The chapter data cells for target positions and offsets ("pos" and "offect") are written with a dot as the decimal separator, for example "1.5#2#3". On a machine whose culture uses a comma decimal, such as German, these values are misread. A fractional coordinate comes back wrong, so targets end up in the wrong place depending on the player's locale. The cache should read these numbers the same way on every machine, with a dot decimal, whatever the current culture is. A test should prove this under a comma-decimal culture.

Today FindTargetCache builds its position and offset dictionaries by splitting each cell on '&' and '#'. It turns each segment into a float with the plain float.TryParse(s, out v), which uses the current culture. The test data only had whole numbers like "1#2#3&4#5#6", so it never hit the problem. Under de-DE, "1.5" is not read as one and a half: the dot is taken as a group separator, so it reads as 15. Either way the value is wrong. A failed parse leaves v at 0, which the comment says is wanted for empty segments like "1##2".

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse at both parse sites, the pos one and the offect one. Both follow the same pattern. I could set the thread culture globally at startup instead, but that would change how all text is formatted across the game. Fixing it where the data is read keeps the change small. Keeping TryParse also keeps the empty-segment-gives-0 behaviour.

In the test I put a fractional value into a pos cell ("1.5#2#3") and into an offect cell ("3#4.5"). I switch CultureInfo.CurrentCulture to de-DE only around the PosDic and OffectDic assertions that read those values, and restore it in a finally block so other tests don't inherit the German culture. The test should check that the results are exactly 1.5f and 4.5f. Rows for other chapters still have to be filtered out, and the per-row alignment of "0" cells must stay the same.